Reading settings for a group that has nothing under it yet, such as an empty favorite group, does not get that group into the saved file. After save and reload, the group is gone. Any node the code reads should stay in the tree and be saved, even when no value is ever written into it or below it.

Today the AdvDataNode indexer hands out a pending node for a missing key and parks it in m_PendingNodes. That node joins the tree only when a value is written into it or below it. So a read alone leaves IsNodeExists false and nothing is saved. This is the root of the problem: a group node that is read but never receives a child value is never attached, so it is silently dropped when the tree is written out. I could add a separate "create" call, or have callers write a placeholder value. Instead I am changing the indexer itself to create and Attach() the child on first read. That way every caller that reads a group path gets it persisted without knowing the rule. The class summary needs rewording to match, and the pending-node bookkeeping probably has no remaining use.

The cost is that plain reads of missing keys now add empty nodes that get saved. Any code that relies on IsNodeExists after a read still needs a look.

In the settings test, reading FavoriteGrouping returns null Text but now creates the node. So I am dropping the IsNodeExists(false) assertions. Instead the test should pin that the value is still null Text, both right away and after reload. The existing checks stay as they are:
- A group name with spaces and a leading digit, "2nd floor", must round-trip.
- Password must still read as an empty string rather than the default.